The equipment view model empties its slot collections in three places: the not-logged-in path, the game-not-installed path, and just before rebuilding the slots after a load. Each place spells out the same run of Clear calls over eight collections by hand. This is easy to get wrong. If a new slot collection is added, or one is missed in one branch, a view can keep showing stale items. I want one consistent way to reset every slot collection, with no change to what the user sees.

Right now the early-exit branches in the load method each clear Slots, ArmorSlots, AccessorySlots, WeaponSlots, PetSlots, HtSlots, AccSlots and InventorySlots inline. The no-token branch then calls ApplyChar(null) and sets a localized Status. The not-installed branch also calls ApplyChar(null), then sets Status to null and IsNotInstalled to true. The successful path clears the same eight collections again before BuildSlots fills ArmorSlots, AccessorySlots, WeaponSlots and so on from bySlot. The three copies match today, but nothing keeps them in step. The risk is drift, not a current bug.

I'll pull the eight Clear calls into one private ClearSlots method on the view model and call it from all three sites. In the two early exits, ApplyChar(null) and the Status and IsNotInstalled assignments stay right after the call. The order of clears inside the helper stays the same, with Slots first and then the grouped collections, so any collection-changed notifications fire in the same sequence as before. I'm not folding ApplyChar(null) into the helper. The success path doesn't reset the character that way, so merging them would change behaviour. I'm also not turning this into a loop over a collection array. Eight explicit calls are clearer and need no extra allocation.

Nothing else needs to change. The method is private, and its call sites are all in this load flow. If tests exist, they should check three things: with no token, every slot collection ends up empty; with the client not installed, IsNotInstalled is true and all slot collections are empty; and a second successful load doesn't leave duplicate entries from the first.